When a remediation move uploads an object to a user's OneDrive with a folder path (such as KeepFolderStructure producing "docs/eicar/x.txt"), the upload fails if those folders do not already exist. The missing folders should be created so the original structure is kept in the drive.

Right now the upload service takes the parent folder from ParentFolderId, or else resolves ParentFolderPath with GetFolderFromRoot. If that lookup comes back empty it throws "Folder ... was not found", so any path that does not exist yet kills the move. The move handler also builds the path strangely. It calls Replace on the source Path, which swaps every occurrence of the last segment, and it never gives the upload a parent folder derived from Name. My plan is to take Name as the upload location, pass its directory as ParentFolderPath, and shorten Name to its last segment.

For folder creation, the file-operations factory needs a CreateFolder request. It posts a DriveItem with a Folder facet under the parent's Children, or under "root" when no parent is given, and sets conflictBehavior to "fail" so an existing folder is never silently renamed. The service then walks the path one segment at a time. For each segment it looks up the prefix path and creates the folder only when the lookup returns nothing. Creating the whole path in one call is not an option here, because each create needs its parent's id. The interface gets the new member too. A test should cover both an empty path and a nested path such as "/docs/eicar". Leading and empty segments are dropped, and an empty path means uploading to the root.